Two scale fields on the NPC/monster types, `_baseScale` and `_modelScale`, are declared as `Vector3`, but the code that uses them expects a single uniform scale factor. This mismatch breaks assignments and arithmetic. They should hold one float value so callers work as intended.

Right now `_baseScale` and `_modelScale` are public `Vector3` fields in the `QuavaVan` namespace. They sit next to other plain numeric fields such as `_buffateMulti`. Nothing in this file reads them through a property or accessor, so whatever uses them lives elsewhere. My reading is that callers treat these as a uniform scale factor: they assign a float or multiply a float by them. A `Vector3` either fails to compile there or forces awkward conversions. I see no sign that a non-uniform, per-axis scale is ever needed.

The simplest fix is to change both fields to `float` in place and keep their names, so existing references resolve unchanged. I could instead add float wrapper properties over the vectors. That would leave two meanings for one value, so I won't. I still need to look through the project for any caller that reads `.x`/`.y`/`.z` or assigns a `Vector3`. Such a caller has to be adapted, for example by multiplying `Vector3.one` by the float where a transform scale is set. A test should confirm that assigning and reading a float round-trips and that applying it gives the expected uniform local scale.